When the extractor's versioner is run against a database from the command line, the code-based migration scripts cannot find the extractor's connection string. They read it from the program's settings, and nothing stores it there. So an upgrade of a new or existing database fails partway through. The versioner should make the connection string it was given available to those scripts.

Today the versioner takes the connection string argument and splits it with a connection string builder. It rebuilds the string with DBUtils.MontarConnectionString from the data source, catalog, user and password, and hands that to DbUp. The .sql scripts run fine that way. The code-based scripts, such as the column revision script, probably read the extractor connection string through AppConfigManager from the application settings, under the ConstantesExtrator key. That key is never written here, so they find nothing. I'll write the connection string into the settings with AddOrUpdateConnectionStringSettings, right after the string is built. The Extrator keeps the password encrypted in those settings, so when the caller passes a plain password I encrypt it with supCriptografaXOR, keyed on the user ID. When the caller already passes an encrypted one, I store it unchanged.

Under Mono, RefreshSection does not reload what was just saved. So ReadConnectionStringSetting and ReadAppSetting in AppConfigManager have to read the configuration file directly, or the scripts still see stale values. A test should run the exe under mono on a brand-new database. It should check that both the .sql and the .cs scripts run, that the eSocial_Fila table exists, and that a second run reports that no new scripts need to be executed.